The user-facing text properties that the forms use for message boxes, menu captions, tooltips and window titles have names that say nothing about their content. When I read the image loading and download code, the stock movement handling or the context menu setup, I can't tell which message a user will see, or whether the right one was picked. I want every reference to these texts to use a name that describes the message. What users see should not change at all, and the forms that share these texts should stay consistent.

Right now the image loading path shows its warnings through members of the LocalizedTexts instance, whose names carry no meaning: texts.dgfefgksdgfjgjfgfgew, texts.fgsdjfgjdgrfwejf and others. This covers the unsupported file warning, the generic failure in the catch block, the refusal when a URL points at an html page or its last part contains a colon, the "downloaded file is not an image" check on image.Width == 0, the failed temp file deletion and the "nothing to save" notice. The stock update code compares movementType against two Texts2 members to decide whether field 40, field 39 or field 48 gets the adjusted count. AddFullContextMenu builds its four captions, and the title it passes to EditNoteInDialog, from more of these names. The code is hard to review because the names alone don't show which message goes where.

The cause is the naming on the text class, not the call sites. So I'll rename the members to say what they hold: FileNotSupportedImage, ImageProcessingError, DownloadWholeWebsite, DownloadedFileNotImage, FileDeletionError, NoDataToSave, OnlyOneImageDownload, PriceLevelWholesale, PriceLevelAdvantageous, SelectItemFromList, ShowKeyboard, Copy, Insert and Close. Then I'll update every reference. I could add comments beside each call, or add descriptive aliases next to the old members, but both leave two names for one thing and let the meaningless ones creep back in. A plain rename with no other behaviour change is easier to verify.

Several texts are used more than once, and each one has to map the same way everywhere. The html refusal appears both in the early extension check and in the branch that inspects the response header. NoDataToSave appears both in the else of the download block and in the header branch. FileDeletionError appears both when DeleteFile returns false and in its catch. ImageProcessingError is the catch message in both the load and download methods. If I map any of these pairs differently, one path silently shows a different message. In AddFullContextMenu, the dialog title argument becomes texts.Close, which is probably a button caption the dialog uses. I'm keeping exactly the same member, only under its new name.

The stock branch needs extra care because it compares strings. movementType is matched by equality against the localized values, so after the rename the comparison must still use the same two members in the same order. That keeps the first match updating stockA, the second updating stockB, and everything else falling through. Swapping them would move counts between fields without any error.

The same Texts2 members are used in the sibling forms, with the identical price tooltips, the RefreshItems unlock menu, the InsertImage, RemoveImage and OpenImage picture menus, and the Medals, Tokens and Plaques window titles. These all have to change together with the class definition or the project won't compile. I still need to check how the text class gets its values. If it is filled by member name from a language file or by reflection, those keys must be renamed too, or every caption will come up empty at runtime even though the build passes.

For testing, the build itself catches any reference I miss. Beyond that, a test should confirm each message box, menu caption and tooltip shows the same text as before for each language. It should also confirm a movement of the first type still changes field 40 and one of the second type still changes field 39. The html URL refusal, the zero-width image path and the failed deletion path are each worth triggering once to make sure the right message appears.